The proxy tests listen to the shared, static VMActionResult event and take the first result that arrives as the outcome of the action they just started. Other tests in the same "Menu" collection also raise that event. Another view model's run, such as the new iTunes package download test, can therefore be reported as the proxy test's result, or a late result can settle the next step's wait. The proxy tests should count only results that belong to the view model they are driving.

Right now the Run helper in ProxyTests takes only the action to start. It subscribes a handler to ProcessViewModelBase.VMActionResult, and that handler calls TrySetResult with r.Code for any RunInfo. Because the event is static, any view model anywhere in the process can complete the wait. The new package test also awaits VMActionResult, and Loopback shares one way of opening local listeners. As more tests drive real view models that report through this event, a stray result can pass or fail a proxy assertion for the wrong reason. The tests share the "Menu" collection, which probably keeps them from running at the same time. Even so, a run that finishes late could still be picked up.

The package test already has a pattern I can follow: it compares r.Obj with vm.ViewData and ignores anything else. I'll give Run the ProxyViewModel<ViewDataBase> as a parameter and apply the same filter. I could match on the operation type instead, but VMActionResult hands over only a RunInfo, and the ViewData reference is exact. I'm assuming RunInfo.Obj carries the view model's ViewData for TestProxy and SetProxy results, which is what the package test relies on. That needs a quick check in the proxy view model, because if Obj is something else the wait would hang.

Every call site changes to pass vm, and the assertions stay the same. TestProxy and a valid SetProxy each return 0. SetProxy with a stopped proxy or a non-numeric port returns non-zero and leaves HttpClient.DefaultProxy untouched. An empty host and port clears the proxy so example.com is bypassed.